Two lookups, one for vacations and one for time permissions, each work out the same calendar-year date range on their own when a year is given, and fall back to no range when it is not. The duplicated logic is easy to let drift. Both should share one definition of the year bounds and behave exactly as they do today.

Both the vacation query and the time permission query build FromDate and ToDate inline. With a year, FromDate is January 1 of that year and ToDate is January 1 of the next year, both formatted through Day as yyyy-MM-dd. Without a year, both are null. The two copies are identical, so the need is plain duplication rather than a bug. I'll add a small private static helper beside Day and MonthStart that turns a nullable year into the formatted first day of that year, or null. Each caller then asks for the start of year and the start of year + 1. Because year is an int?, year + 1 stays null when year is null, so the null case needs no second branch. I prefer this to a helper that returns both bounds together, because the two query parameters are set one at a time and this keeps both call sites short.

The behaviour should stay the same. A year of 9999 still throws when the next year's date is built, just as it does now. A test should check both queries with a given year, confirming the bounds are the first day of that year and of the next. It should also check that a null year leaves both bounds null.